The test that solves every plugin component without a licence breaks now that some components take gem objects as inputs. It feeds each input a literal chosen by the input's parameter type, and there is no literal that can stand for a gem object. The test should still cover every component. Components with a required input that cannot be given a literal should be expected to produce no output. All other components should keep being checked for the "The TorteLor plugin is not loaded" error and for the rule on what they output.

Right now the test builds one definition entry per `GH_Component` proxy. It instantiates the component and maps each of its `Params.Input` to `literal[i.GetType()]`. That is a direct dictionary lookup, so any parameter type missing from `literal` throws before anything is solved. The new gem utility components take gem parameters, which have no entry, so the whole test fails while it is still building the definition.

I could add a literal for the gem parameter type. But a gem object isn't a plain JSON value. Feeding one would mean wiring a `@x.Gem` reference from a Gem component, and this generic per-type table isn't set up for that. Those components already have their own functional test in the gems suite. So in the input mapping I'll keep only inputs where `literal.ContainsKey(i.GetType())` and leave the rest unset.

That changes what some components do. A component with a non-optional input left empty probably doesn't solve at all, so it never gets to report the licence error. I'll work out that set separately: components where some input is `!i.Optional` and has no literal. For those, the loop should assert that every output is empty and skip the licence-message checks. A component whose only unliteral inputs are optional still counts as fed and keeps the normal expectations. The count assertion against non-built-in proxies stays the same, since every component is still in `components`. Working out the set instantiates each component a second time, which is acceptable in a test.